UpdatableFileFoundEventArgs carries exactly one remote file, but its property and backing field are named in the plural, RemoteFiles. That misleads handlers of the UpdatableFileFound event into expecting a collection. The property should read as a single remote file.

UpdatableFileFoundEventArgs takes one RemoteFile in its constructor and stores it in _RemoteFiles behind the RemoteFiles property. The plural name is simply wrong for a single object. It will probably make anyone writing a handler for UpdatableFileFound look for a list or loop over something that is not enumerable. I'll rename the field and property to the singular _RemoteFile and RemoteFile and keep the type and accessors unchanged. I considered changing the type to a collection to match the name, but the constructor and event are built around one file per event, so fixing the name is correct.

A property named RemoteFile of type RemoteFile is legal C# (the usual "Color Color" case), so the nested class will still compile. This is a breaking rename, so every subscriber that reads e.RemoteFiles still needs a look and must switch to e.RemoteFile. A test should raise the event with a known RemoteFile and check that the handler receives that same instance through RemoteFile.